When an alert SMS is long enough to be split into several parts, the app treats each part as its own message. One dispatch text can fire several alerts, and none of them holds the whole text. If the alert keyword is only in a later part, the category can be missed entirely. A long SMS should produce exactly one alert, carrying the full text and the sender. Separately, the SMS receiver should only accept broadcasts delivered by the system's SMS sender.

In the SMS receiver, OnReceive gets the messages from the intent with GetMessagesFromIntent and loops over them. For each part it reads OriginatingAddress and MessageBody and starts SmsProcessingService in the foreground with those two extras. Android delivers all parts of a multipart SMS together in one broadcast. So today one long alert starts the service once per part. Each run sees only a fragment, and the filters and category matching run on text that may lack the key. For example, "P-LES" can sit in the second part.

I'll treat the whole array as one message. I take the phone number from the first part and concatenate all MessageBody values in order, then start the service once. I considered joining with a space or newline, but the parts are byte-level splits of one text, so a plain concatenation rebuilds it exactly. The null check should also cover an empty array, so messages[0] is safe. I'm also adding Permission = "android.permission.BROADCAST_SMS" to the receiver attribute, so only the system's SMS broadcaster can deliver to it. The receiver stays exported, because the SMS broadcast comes from outside the app.

Other parts of this work are probably touched separately, such as filter splitting that ignores empty entries and the locked-device start path. The receiver itself needs nothing more. A test should send one text longer than a single SMS, with the key in its tail. It should check that exactly one alert screen appears, that tv_content shows the full text, and that the category key is found.